The free-capsule reminder is only checked in a setup where the test builds its own event controller, capsule timer controller and emitter, pushes the capsule timers into the emitter by hand, and reads the test notification controller's schedule. That proves nothing about the running game, where nobody feeds the emitter by hand. I want the reminder checked as the game actually wires it after start, session and profile. It should follow the nearest capsule timer each time the app is paused and move when the timers change, so a broken link between capsule timers and the reminder shows up as a failing test.

Today FreeCapsuleReminderFollowsTheNearestCapsuleTimerWhenTheAppIsPaused builds an EventController on the test server's session and registers a CapsuleTimeController with a null first argument. It makes a FreeCapsuleNotificationEmitter, calls SetData with the controller's allEvents, registers the emitter on _notifs and reads _notifs.scheduled. After the second batch of events it calls SetData again. Every link between the capsule timers and the reminder is made by the test, so the test passes even if the game never passes the timers to the emitter.

I want the game to do that wiring. I start a StartTests.TestGame with a saved token and create a NotifEmittersHolder for game.main, which registers the reminder. Then I init main and replay client.session.start and the profile. The CapsuleTimeController takes the holder as its first argument and main's commandDispatcher, the way the menu's NotifsController probably sets it up. It is registered on main.userController.eventController, so the client.user.events messages reach it through the real event path. The test no longer calls SetData anywhere.

The game's NotifController is owned by main and is not the test's _notifs, so I can't read a list from it. I'm making NotifController log each scheduling as "[NotifController] scheduled <id> at <time>". The test listens on Application.logMessageReceived for "[NotifController] scheduled 1 at ", parses the time after it, and collects the times. The listener is removed in a finally block, and main is disposed there too, so neither leaks into other tests. The EventController and NotificationEvent usings go. Collections.Generic, View.Notifications and UnityEngine come in.

The holder registers the emitter before any capsule data exists, and registering asks the emitter at once. So NotifController needs to treat an emitter that can't answer yet as having no notification, rather than failing, and ask again on the next pause. It follows that the test has to call Pause() before the first check. The old test checked straight after registering, because its data was already set. With timers of 600 and 300 seconds, the single scheduled time must be 295 to 301 seconds out, which pins the nearest timer. Then a batch with one timer at timeRemain 0 arrives and the app pauses again, and the latest logged time must be 115 to 121 seconds out. I use Last() because the list keeps every scheduling. Why a zero timer maps to about two minutes comes from the emitter's own rules, and I keep the bounds the old test had.

The test pins three things. The reminder registered by the emitters holder gets the capsule timers with no help from the test. Each pause reschedules it from current data. A registration before any data does no harm. If the holder stops registering, or the capsule controller stops reaching it, nothing is logged and Single() fails.